The device inspect result test's check of FindAsync is unreliable. It looks up a device and work-result identity that two seeded records share, then expects the first one, so the outcome depends on row order. The assertion should test a lookup whose answer is unambiguous.

The test seeds several device inspect results and takes deviceId and identity from r[0]. The next assertion, on GetListByResultAsync(identity), shows that r[0] and r[1] both carry that identity. So FindAsync(deviceId, identity) has two candidates. It probably returns a single or first match with no defined ordering, which means expecting r[0].Id only holds if the store happens to return rows in insertion order.

I could make FindAsync deterministic by adding an ordering inside the repository, but that changes production behaviour just to suit a test, and it is unclear which record callers expect. Instead I will look up r[2] by its own WorkResultIdentity. It is probably unique, since the result list for the shared identity contains only r[..2]. The test then pins down that FindAsync returns exactly the record for a device and identity pair. The shared identity variable stays in use for the list assertion, and the history assertions stay unchanged. In the same pass, the WorkResultTests seed moves the comprehensive audit onto result 8, so the audited true and false filters split cleanly.